In the G14MManager code that builds the end-of-game result window, the local variable names carry an unclear "CP" prefix. One of them, str_CPCollectNum, describes a "collect" count, but it actually holds the number of correct answers. Rename these locals so they plainly say what they hold. The window must look and behave exactly as it does now.

This method hides _panBoard and builds five strings before passing them to showResultWindow. They are a "Result" title, the score formatted with "f0", a "+N Neuron" gain line, and colon-prefixed counts of correct and wrong answers. The names str_CPTitle, str_CPResultScore, str_CPNuronGained, str_CPCollectNum and str_CPMistakeNum use a "CP" prefix whose meaning is unclear. "CollectNum" is misleading because the value comes from _countAnswerCorrect. I'll drop the prefix and call the count str_CorrectNum, so each name matches its source field.

This is a pure local rename inside one method. The string contents, the argument order passed to showResultWindow and the _panBoard call all stay the same. No other code should need to change. I'm keeping the "Nuron" spelling in str_NuronGained to keep the edit narrow. The user-facing text " Neuron" is already spelled correctly. No new behaviour needs a test. At most, a check should confirm that the result window still shows the same title, score, neuron gain and counts.